The data-band rendering code in this report casts each summary field to StiAggregateFunctionService every time it calls CalcItem with the salary share (Montant_Sal_) or the employer share (Montant_Pat_). The casts are repeated for every total and make a simple accumulation step hard to read. I want each summary field called directly. The totals, the per-call error handling, and the pairing of Sum1 with salary and Sum2 with employer amounts must stay exactly as they are. Nothing the report displays should change.

Right now the row-level block runs one try/catch per aggregate. Inside each try it casts a summary field, such as Text48_Sum, Text50_Sum1 or Text91_Sum2, to StiAggregateFunctionService and calls CalcItem. The argument is either this.Table1.Montant_Sal_ or this.Table1.Montant_Pat_. The catch blocks handle a failure for that one aggregate only. The existing comment says a value that fails is simply missing from the total it was meant for. The other comment gives a worked example: with rows (100, 45) and (20, 5), Sum1 reaches 120 and Sum2 reaches 50.

The problem is readability, not behaviour. Every call wraps the field in an explicit cast, and there are sixteen of them across Text48, 49, 50, 25, 26, 27, 89, 90, 91, 29, 30 and 31. The fields are probably already declared as StiAggregateFunctionService or a type derived from it. If so, the cast adds nothing and only hides which amount feeds which total. Before I drop the casts I need to check how the fields are declared.

I will call CalcItem on each field directly and leave everything else as it is: the try/catch structure, the catch bodies and the argument for each call. I considered a broader refactor, such as a helper taking the field and the amount, or a loop over a table of field/amount pairs. That would remove the repeated try/catch blocks. But it would also change how failures are isolated and reported, and it is a larger change than the goal needs. Removing the casts keeps the change mechanical and easy to review.

There are three edge cases, and all of them depend on the declarations I still need to read.
- If any field is typed more loosely than the service, for example as object or as an interface without CalcItem, removing its cast will not compile. In that case the field's declaration needs attention, or that one cast stays.
- If a field is declared as a subtype that hides CalcItem with a new method, rather than overriding it, calling through the field would run a different method than the cast does. That would quietly change the totals. I need to rule this out for each field.
- If CalcItem is virtual and overridden, the cast never changed which method ran, so removing it is neutral.

I should also confirm the pairings survive. Every plain _Sum field and every _Sum1 field must still receive Montant_Sal_ or Montant_Pat_ exactly as before. Every _Sum2 field must still receive Montant_Pat_. No other code change should be needed. I will search the file for any remaining casts of the same kind outside this block so the style ends up consistent.

A test should render the report over a small dataset and compare each total with the values produced before the change. The commented example is a good fixture: rows (100, 45) and (20, 5) should give 120 for each Sum1 and 50 for each Sum2. The plain Sum fields should match whichever share each one is fed. A second case should make one CalcItem call throw on one row. The test should check that only that total loses the row's value while the other aggregates still include it, which shows the per-call error handling is unchanged.